In the holiday and reduced temperature screen, the fields bound to the holiday temperature views are still named as if they held the night temperature. The title and value views injected from holiday_temperature_title and holiday_temperature_text are called nightTemperatureTitle and nightTemperatureText, while a separate field really does hold the night setback label. Anyone reading or editing the screen can easily mix up the two temperatures. The names should match what the views show, with no change in behaviour.

The two fields are injected from Resource.Id.holiday_temperature_title and Resource.Id.holiday_temperature_text. The code sets the first to Strings.HeatingLoop_AwayTemperature and, in BindViewModel, fills the second from ViewModel.HolidayTemperatureText inside WhenSourceChanges. Their names say "night", though, and nightSetbackText sits right next to them and does hold night-related text. That is how someone could end up writing a night value into the holiday view. The cause is only naming: probably a leftover from an earlier layout or a copied screen. I'm renaming them to holidayTemperatureTitle and holidayTemperatureText so each field matches its resource id and the view model property it shows. I'm leaving nightSetbackText alone because its label really is the night setback temperature.

This is a pure rename. The InjectView attributes, resource ids, strings and the binding stay the same, so nothing should change at runtime. I need to update every use: the title assignment where the toolbar is set up, and the binding lambda. The compiler will catch any use I miss. Since these are private fields injected by attribute, the injection probably matches on the resource id and not the field name, but I should confirm that. The same kind of cleanup is going into the tab code, where titleView really finds the rename button. No new test is needed beyond a build and a quick look that the holiday title and value still appear and update.